The curse card panel in the shop has to show a card for every node the curse tree currently holds open, but the test host assumes only six cards. The current shop test only ever picks the middle card, so the tree never opens wide and a panel with too few cards would go unnoticed. The card count should cover the most nodes the tree can hold open at once. The test should check on every offer that each open node gets its own card, and it should push the tree until more than six cards are offered.

Today the curse test in CursePlayTests runs "cheat ObtainCurse" and validates whatever card the cursor is on, for up to 12 rounds or until two penalties are offered. Since it always validates the default card, it never steers the tree toward its widest shape. It also never compares the number of visible cards with the number of open nodes. On the host side, CurseCards is fixed at 6. That matches a narrow tree, but not what a branch can hold open at once.

The cause is the tree's shape under the generation's defaults. A branch's main path has six nodes plus four more. At most it can hold open its next main node and one sub-branch off each of its four middle nodes, which is five per branch. So the host constant should be ProgressionData.BranchCount * 5 rather than a literal, with a comment giving the reasoning.

To reach that width, the test has to choose cards on purpose. For each offer I collect the active cards in allCards and assert that their count equals CursesManager.singleton.GetUnlockableCurses().Count. I then record the largest count seen. Next I look for the card whose AssociatedNode has more than one child. If there is none, I take a main-branch node with children, and failing that, any node with children. From the middle index I press UIHorizontal or -UIHorizontal until the cursor reaches that card, then validate. If no card qualifies, best stays -1 and the loop leaves the cursor where it is. I prefer this to forcing the tree through cheats, because the real navigation and validation path is what needs covering. I am assuming the cursor starts at (n-1)/2; that probably holds, but it needs a look.

There are a few edge cases. A round can end in the SelectDanger state, and then it must not draw a new curse before the penalty is handled. So the draw only happens outside that state, and the existing penalty handling stays. The loop now runs up to 20 rounds and continues while penalties are below 2 or the offered count is at most 6. After the loop, the test asserts that more than one penalty was seen and that more than six cards were offered at some point. The test name should also say that each open node has a card.